The help and update tests fail when the suite runs under Mono, even though the update behaviour itself works. The assertions expect Windows details: the exact path text passed to Update.exe, and the friendly dialog wording that is shown when the control file is missing or the update site cannot be reached. Under Mono the update argument arrives differently, and the 404 and connection messages read differently. The tests should check what the program actually does on both platforms, and should still pin down the full hand-off line to the updater, including the program folder, the versions and the end of the line.

The update test downloads a new version and waits for host.log to mention Update.exe. It then expects the store path plus "\Updates|" and, separately, "|3.4.0|3.5.0". The Replace("/", "/") calls on both sides do nothing, so the backslash is compared literally. Under Mono the argument parsing drops that backslash, and the assertion fails. The second assertion is also weak. It never checks the program folder that sits between the Updates path and the versions, and it never checks that the line ends after the new version. The settings check uses Preferences.strUserPrefIniFile, so it only repeats whatever the constant says and does not pin down the real file name.

I will strip "/" from both the expected and the logged text, and expect "Updates|" with no separator in front. That comparison holds only when the backslash is dropped, not when it survives. Then I will assert the whole tail: "|", then AppDomain.CurrentDomain.BaseDirectory with its trailing "/" trimmed, then "|3.4.0|3.5.0" and vbLf. That fixes the field order and shows nothing trails the new version. A comment describes the layout as store\Updates, program folder, version, new version. For the settings file I will use the literal "UserPref.ini", so a renamed constant cannot slip through.

In the control file test, the code maps a 404 to "Could not access the Update Control File" by looking for particular text in the error. Mono words the 404 differently, so the raw message is shown instead. The DialogAnswerer therefore has to press on "(404)" and not on "Update Control File". Otherwise the dialog is never answered and the test hangs. The assertion on answers.Seen(1) changes to look for "(404)", and a comment explains why the raw message is expected. The "Product names differ" press and the Seen counts of 1 and then 3 stay the same.

For the no-connection case I will stop matching the full "Could not access the MP3 Tag Express Update site." sentence. Instead I will match "Update site." followed by vbCrLf and "Please check your Internet connection". That probably survives platform differences in the lead-in. It also still proves that the connection advice comes on its own line after the site sentence. It is worth a look at how that message is assembled, to confirm the CRLF is emitted on both runtimes. The check that clsAppForms.ProgressForm ends up Nothing is kept.